When downloading from a remote source, a failure while zipping or copying the temp folder to the destination escapes as an exception instead of being reported as a failed download. It should behave like a local source: report failure and still clean up.

In the remote branch, after DisconnectSftpSsh, the code either zips tempDir into destination with ZipFile.CreateFromDirectory or deletes destination and copies tempDir over it with the AlredorBasics helpers. None of this is guarded. If the destination zip already exists, the path is locked, or the copy fails, the exception propagates. DeleteDir(tempDir) is then skipped, so the temp folder is left behind, and the caller gets an exception rather than the success flag. According to the existing intent, the local-source path probably already reports such failures as a failed download. I still need to confirm that.

I wrap only the pack/copy step in a try/catch that sets success to false. I keep the tempDir deletion after the block so it runs in both cases. I don't widen the try to the SFTP part, which has its own handling. I also don't rethrow, because callers rely on the flag. One edge case: a failed copy after DeleteDir(destination) leaves the target missing. A test should pin down that an existing destination zip yields success false and that tempDir is removed.